Nothing checks that Device > Write firmware actually leaves a controller running the firmware from the packet shipped for its device. If the stop, write and restart steps break, a user could "update" a controller that still reports its old version, and nobody would notice. I want a test against the emulated relay showing that after the update the controller reports the packet's firmware version.

Writing firmware today is a sequence run from the firmware progress dialog. It stops the logic with `WriteFileByModbusService.DisableLogic`, writes the firmware bytes as file 0x90 with `WriteFile`, and restarts the device with `RebootDevice`. The version can be read back through `ReadDeviceFirmwareVersionService.ReadByDevice`. The flow is probably hard to drive from a test while it sits behind the form, so I am having `FirmwareForm` implement an `IFirmwareView` interface in `DeviceSystemFiles`. That keeps the form as only the progress display. The rest of that split still needs a look.

The test follows the existing container tests. It takes the device description from `_controller`, loads the matching firmware through `FirmwareFileRepository`, and starts a `RelayProcess` on a pseudo-terminal pair with `--version 0.9`. It then opens a `Device` on the program end. Before writing, I assert that the version read back differs from the firmware's version. Without that check, a relay that already reports the packet's version would let the test pass without proving anything. Then I run the same three calls the menu command makes, giving the write a 10000 timeout. The test pins down that afterwards `ReadByDevice` returns exactly `firmware.Version`.